The page-setup dialog for a table view fails to open when the program runs from a build that has no Resources folder with the paper and page-order bitmaps (PAPER_PO.BMP, PAPER_LA.BMP, TPBREAKM.BMP, BMP00011.BMP). Those files are not shipped. Loading one throws in the dialog's Load handler, and the dialog then shows an error, logs it and closes. Users cannot set paper size, orientation or page order at all. The dialog should open and work normally whether or not those picture files exist. Losing the preview pictures is acceptable.

Today the Load handler builds m_bmpPortrait, m_bmpLandscape, m_bmpPageTopDown and m_bmpPageLeftRight with new Bitmap(path) from Application.StartupPath plus \Resources\. It does this before setting the radio buttons, because setting Checked fires the handlers that show these images. The files are not distributed, so the Bitmap constructor throws. The handler's catch path shows the error, logs it and closes the dialog. A missing bitmap file is even named in the comment as one of the failures it expects. So the dialog can never be used.

The fields must be non-null before the radio buttons are set, so the ordering has to stay. I'll keep the four fields and the order. Each one gets a blank 1×1 Bitmap instead of a file read, with a short note on each line saying which file it replaces. I considered wrapping each load in a file-exists check with a fallback. But the files aren't shipped at all, so that branch would never run, and the path construction with its backslashes doesn't fit a non-Windows runtime anyway. A blank image also means the orientation and page-order handlers need no null checks. I'll update the field summary and the comment above the try body so they no longer mention loading from Resources or missing bitmaps as an expected failure. Missing paper size stays the example.

A test should open this dialog on a table, with no Resources folder present. It should assert that the dialog stays open and that the paper and page-order radio buttons reflect the sheet's PrintInfo, for example Orientation. Toggling the orientation radio buttons should also not throw.